COM clients cannot treat a coordinate parameter as a generic, data-file parameter. It is reachable only through the general read-only parameter view, so scripts cannot tell it apart from other kinds. It should be exposed through the generic read-only parameter COM view.

Today domParameterCoordinate derives from domParameterBase and adds a category and a table usage. It implements no COM view that marks it as a generic parameter coming from the data file, so a COM consumer probably sees it only through whatever IParameterRO exposure the base gives. I am adding a ComVisible interface, IParameterGenericRO, with its own Guid. It derives from IParameterRO and declares no members for now. Coordinate parameters then implement it, and clients can query for that interface to classify them.

I keep the interface empty instead of putting category and table usage on it. That way the COM surface stays small, and it can grow later without touching the class. Because the interface adds nothing, the class needs no new members. It relies on the base for the IParameterRO members, which I still need to confirm the base provides. A test should check that a coordinate parameter can be cast to IParameterGenericRO and still to IParameterRO, and that the Id stays the same through both views.